Under Mono, the Interactions and Tasks lists on this page go wrong once the first entry is added to an empty list. The grid stops following its cursor: after adding more entries and moving to another row, the current row does not change. Also, adding a task with no user selected still sets the grid cursor to row 0 on a grid that may be empty. Adding the first interaction or task should leave a grid that shows its rows and tracks the user's selection, and clicking into an empty list should be harmless.

When an interaction is added, the code adds a row to the shared "Prospect Conversations" table. It then adds a mirror row to prospectConversationDS1.Conversations, which dataViewInteractions is bound to, and sets dataGrid_Interactions.CurrentRowIndex to 0. The task handler adds one row per selected user and then always sets dataGrid_Tasks.CurrentRowIndex to 0. Under Mono, a DataGrid bound to a view that was empty when the first row arrived seems to stop tracking its currency manager, so later cursor moves do not register. The task handler's own comment already says that the empty-grid case depends on the grid tolerating it.

The fix I want is to detach the grid before the add when its view has no rows, then set DataSource back to the view afterwards. Rebinding to a populated view makes Mono attach the grid to the view's currency manager again. Another handler that adds interactions currently calls Refresh on the CurrencyManager, but that only fixes drawing and not cursor tracking, so I'm switching it to the same rebind. Rebinding every time would also work, but limiting the detach to the empty case leaves the usual path alone. For tasks, no users may be selected, so the view can still be empty after the loop. Because of that I guard CurrentRowIndex = 0 with a Count > 0 check. The interaction path always adds a row, so row 0 exists there.

The other task and interaction handlers need the same treatment. Setting AllowNew = false on the views in the designer keeps an add-row from counting as a row, which I think is what keeps these counts meaningful, though that is worth confirming. Tests should click into the empty Tasks and Interactions grids, add two tasks, assert VisibleRowCount is 2, set CurrentCell to row 1, and assert that CurrentRowIndex follows to 1.